The spawn code in friendlyspawn names the freshly instantiated friendly `bbbbbb`, and the enemy spawner in AIspawn uses the same meaningless name. It makes the spawn logic hard to read and easy to misread. Give the variables descriptive names without changing spawn behaviour.

In friendlyspawn, when `friendlyArray.Length` is below 8, the code instantiates `friendly` and stores it in a local called `bbbbbb`. It then moves it to a random entry of `spawnPoints` and hands its `friendly` component the `mainGameController`. The name says nothing about what it holds. The same name turns up in AIspawn's wave loop, where it holds an enemy. That makes both files harder to scan, and it suggests the two are related when they are not. I'll rename it to `newFriendly` here and to `newEnemy` in AIspawn, so each name matches the prefab it was made from.

This is a pure rename of a local, so nothing else should change. The cap check, the random spawn-point pick, the cast through `global::friendly` and the controller assignment all stay exactly as they are. I'm not touching the string-based `GetComponent` call or the lack of a guard for an empty `spawnPoints` array, because that would go beyond a rename. A test only needs to confirm that spawning still respects the cap and still wires up `mainGameController`.